Every print routine repeats the same workaround. It reads the page's printable area and, when Mono reports an empty one for a CUPS printer, falls back to the whole sheet. Because each routine has its own copy, the copies can drift apart or be missed. The behaviour should be defined once, so that every page-layout routine gets the printable area the same way.

In this print handler, rPrintable is read from e.PageSettings.PrintableArea. If that rectangle IsEmpty, which is what Mono returns for a CUPS printer, the code replaces it with a rectangle of the PaperSize width and height. The same three lines, comment included, sit in several other print routines, among them uPrinter and the other Printing handlers. I want a single place for this logic. The natural home is cPrinter, which already holds margin helpers such as YSub_px and works in the same hundredths-of-an-inch units. I'll add an internal static helper there that takes the PageSettings and returns the area. That class then needs the System.Drawing and System.Drawing.Printing imports.

Each call site then collapses to one call and keeps its own landscape swap of width and height. I leave that swap in place because the code comments differ per routine, though uPrinter swaps width and height for landscape just as the others do. The helper should behave exactly as the inline code did, including the fallback rectangle having its origin at 0,0. A test should check two cases. An empty PrintableArea must yield the paper size, and a non-empty one must be returned unchanged.